The shared text object behind the record-detail forms exposes its captions, tooltips and messages under member names that say nothing about their content. Reading a form, nobody can tell which string fills a label, menu item or warning without looking it up, so mistakes like wiring the wrong caption to a control go unnoticed. Every member should carry a name that says what the text is for, such as the price tooltips, image menu entries and "record not saved" warning. Each form must still show exactly the same texts as before.

This form fills almost all of its user-facing text from Texts2. ApplyTexts sets group box, label, checkbox and button captions. CreateContextMenus and AddImageMenu build the menu items. The price boxes get their tooltip captions from Texts2. The window title depends on whether ItemKey is MedalsCategory, TokensCategory or PlaquesCategory, and two suffixes are appended when fields 55 and 56 are present. MessageBox calls warn when PageSize is 0, ask before replacing an image, and report an image processing failure. Every one of these reads a Texts2 member whose name, like djfhgerufksdhfjde or sdfgrzfsjkdfhsdhsfjd, gives no hint of what it holds. That is the whole problem. The behaviour is fine, but the code cannot be checked by reading it.

I plan to rename each member to what it represents and update every use. The texts then read PurchasePrice, CurrentPrice and SellingPrice for the three price tooltips. The image menus use InsertImage, RemoveImage and OpenImage. The PageSize guard shows RecordNotSaved. The captions use Obverse, Reverse, Edge and so on. I considered two lighter options. One is a comment beside each use. The other is descriptive aliases that forward to the old members. Both leave the unclear names as the real API, and the comment option would have to be repeated in every form. A straight rename gets the compiler's help: any use I miss fails to build rather than silently showing the wrong text.

The mapping has to be one-to-one and applied the same way everywhere, because several old members are reused. The same member feeds gbLic and lblLicMedaile, so both become Obverse. The reverse caption serves gbRub and lblRubMedaile. One member fills both gbDetail1 and gbDetail2. The prices text appears on lblCeny, lblCenaZiskano and butCeny. The required-field hint is used for four text boxes in ShowRequiredFieldErrors, and the unsaved-record warning appears in two click handlers. I also keep the ShowImages branch intact, which picks IncrementNumberShort or RecordNumberShort for lblEvidCislo. Everything else stays as it is: the try/catch around ApplyTexts, the image filter format string, and the error provider arguments.

The same Texts2 members are used by other forms that set identical price tooltips, unlock menu items and image menus. Those forms need the same renames in the same commit, or the project will not build. The members themselves are probably defined on the text class, so their declarations must be renamed too. I still need to check how that class is filled. If the texts are loaded by matching member names against keys in language files, those files or the loading code must follow the new names. Otherwise every caption would come up empty, and since ApplyTexts swallows exceptions, nothing would warn me.

An edge case is any use through reflection or string names, such as data binding or serialization, which the compiler would not catch. A search of the whole project for the old names should turn up nothing after the rename. Another is a name collision, if a descriptive name I pick already exists as a member on Texts2.

For tests, the first check is a clean build of every form that uses Texts2. Beyond that, a test should load each supported language and confirm that every renamed member resolves to a non-empty string equal to what the old member returned. It should also open this form for medals, tokens and plaques and compare the title, captions, tooltips and menu texts with the previous output, so the rename is shown to be purely cosmetic.